The test database is now built from the installer script, car2008.sql, so it already contains some reference data before any test runs. Several tests still seed their own copies of those rows. They collide on keys the script already uses, or they count rows the script added. The controller-action sync test and the City dropdown test in this file are affected, and probably fail or give misleading results. I want both tests to pass against the installer-seeded database while still checking the same behaviour: which actions and rights the sync creates, and which cities the dropdown lists.

In the sync test, the setup adds an "editor" role with ID 2 and also an Auto_Controller_Action_Role with ID 1 for role 1 and action 5. After two update_datainfo calls, the test expects Auto_Controller_Actions to hold exactly 122, 123 and 124. The rights check already skips rows with ID 1 or below. The City test inserts province 330000 "Zhejiang" with Hangzhou and Ningbo, plus Shanghai under 310000. It then expects exactly two options for PARENTID=330000.

The helper in the other test base now says that province 330000 comes from car2008.sql and no longer inserts it. So inserting 330000 here would duplicate a key the script owns. The script probably also has controller action ID 1 and a role-right row with ID 1; the authorization test is moving its ToSql action to ID 2 for the same reason. My explicit role-right with ID 1 therefore clashes, and an unfiltered list of action IDs would pick up the seeded action 1.

Renumbering everything past the seed data would be fragile, because it depends on knowing every seeded ID. I prefer two simpler moves. First, drop the rows the script already supplies. Second, scope assertions to the data the test creates. I remove the hand-made role-right and filter the action list to IDs greater than 1, the same way the rights query already does. For the dropdown, I move the fixture to Jiangsu, 320000, with Nanjing 320100 and Wuxi 320200. This keeps the expected option list exactly two entries, on the assumption that the script probably has no cities under 320000; that is worth checking. Shanghai and the empty PARENTID=440000 case stay as they are, though whether the script seeds 310100 also needs a look.

The tests should still prove that the sync creates 122 to 124, grants role 1 on all three, and denies role 2 on 123 and 124. The dropdown test should still prove that it marks the def city as selected and returns an empty string for an unknown parent.